The "Contas a receber" section of the financial balance export lists only the per-term movement rows. It has no totals line, while other sections such as "Contas a pagar" do have one. The PDF report and the on-screen view need the same fix. Users want a summary row after the movements with the overall saldo inicial, entradas, saídas and saldo final, so the section can be read and checked at a glance like the rest.

In the spreadsheet builder, the "Contas a receber" block writes the table name, the column headers and then one row per term from balanco.ContasAReceber. Nothing follows, and a comment notes that the next section name sits two rows below the last per-term row. The DTO already carries a Sumario on the balanco. "Contas a pagar" already has a writeSummaryContasAPagar helper, so the gap is only here. I'll add a matching writeSummaryContasAReceber and call it right after the cell values at sheet.LastRowNum + 1. That keeps the next section's name two rows below the new summary row, and the comment explaining the old layout can go.

The summary row writes SaldoInicial, Entradas, Saidas and SaldoFinal into columns 2 to 5, using styles[1] through styles[4] from createCellStylesContasAReceber. The existing code shows two styles in use, so I assume the list has at least five entries, but I still need to confirm that so the indexes stay in range. Unlike the PDF, which also prints Sumario.Nome, I leave column 1 empty in the sheet.

The PDF builder needs the same bold totals row with a bottom border, and the view model needs a SumarioDeBalanco item. A test should check that the summary row sits directly below the last movement and that its values equal Sumario. It should also check that "Contas a pagar" still starts two rows below the summary row, including when there are no movements.